Item and hero icons need a quality-coloured look: a frame, a background, a shard marker for fragment items, and a frame and background for hero cards shown as items. Each comes in seven colours from white to gold, and the colour depends on the item's quality. Right now there is no shared place in this manager to pick the right texture for a quality. Every icon view would have to repeat the same seven-way choice against the general config table. We want one consistent lookup per texture kind. Quality None and any unknown quality should show the white version.

The manager already holds small game-rule helpers. One checks whether enough HeroStive currency is on hand for a rune's CostGold. Another opens the resource bundle use window and returns true when a bundle is found. What it lacks is a way to turn an EnumQuality into one of the seven textures stored on GeneralTable.Instance. Those are exposed as ItemFrameWhite through ItemFrameGold, plus matching ItemBg, ItemFragment, HeroFrame and HeroBg sets. They seem to be typed as nullable StructGuildFlag. Every icon widget that draws a quality border would otherwise need its own switch, and those copies would drift apart.

I plan one private static selector that takes the quality and the seven candidates. It switches on green, blue, purple, orange, red and gold, and falls back to white for everything else. That covers None and any value added to the enum later, which matches the requirement. On top of it go five thin public methods: GetItemFrameTexture, GetItemBgTexture, GetItemFragmentTexture, GetHeroFrameTexture and GetCardBgTexture. Each one reads the General table once and passes the right seven fields. I considered a dictionary or an array indexed by quality. Both would tie the code to the enum's numeric order and need rebuilding whenever the config reloads. A switch reads the config fresh on every call and makes the white fallback explicit.

The main edge case is a texture field that is null in the config. The selector calls .Value, so a missing entry throws instead of returning a default. Since the config should always define all seven colours, an exception that points at the missing field seems more useful than silently drawing nothing. Still, whether these fields are really nullable, and how often they are absent, needs a look. If a null shows up, it should be fixed in the data rather than papered over here.

Separately, the window class's open method is probably being renamed from OpenWnd to OpenWindow, so the resource bundle call site has to follow that rename. Its behaviour stays the same: open the use window with the given type when _openUse is set, then return true. Other files likely change too. Those would be the icon views that start calling these getters, and the General table definition, if its fields are new.

Tests should pin down the mapping: each of the six coloured qualities returns its own field, and None returns the white one. An out-of-range enum value should also fall to white. They should also check that each public getter reads its own set. The hero card background must draw from the HeroBg fields, not ItemBg. Mixing up the sets is the easiest mistake to make with so many parallel names.